Cursor and icon images whose width is not a convenient multiple come out garbled. Monochrome (1-bit) images decode with skewed or shifted rows, and the transparency mask is misaligned both when reading images and when building it for export, so transparent areas land in the wrong places. Separately, one save path writes out a blank bitmap instead of the selected image. Each row of pixel and mask data should line up correctly for any width, and saving should produce the actual picture. Without that, many real-world cursors and icons are unusable.

The AND-mask rows in these images are padded to a 4-byte boundary. Every decoder here computes a byte width for the mask and then pads it by adding `MashWidth % 4`. That rounds up correctly only when the remainder is 0 or 2. With a remainder of 1 or 3 the result is wrong. For example, 3 bytes becomes 6 instead of 4. Mask rows are then read at the wrong offsets and transparency shears across the image. The correct round-up adds `4 - MashWidth % 4` when the remainder is nonzero. I apply that in all four decoding paths.

The 1-bit decoder has a second problem. It finds the start of the mask as `(p_Width * p_Height) / 8` past the color table, which assumes the XOR bitmap is packed with no row padding. Monochrome bitmap rows are padded to 32 bits, so I compute a row stride of `((p_Width + 31) / 32) * 4` and base the mask offset on stride times height. The pixel loop also reads bits continuously across rows, and its bit counter `FourBit` carries over from the end of one row into the next. I remember where the pixel data starts. At the top of each row I reposition `p_ReadIndex` to that start plus the row number times the stride, and I reset `FourBit` to 7. Rows then begin on their true boundary whatever the width. Widths like 16, 24 or 33 exercise this.

On the writing side, the mask builder sizes rows as `newImage.Width / 8`, which drops partial bytes. I switch it to the same 32-bit-aligned stride. The old `% 4` fix-up that follows it then never fires. When a row's width is not a multiple of 8, the last mask byte is left with its bits in the low positions rather than packed from the high bit. At the end of each row, if `MashBit` is nonzero, I shift that byte left by `8 - MashBit` and reset the bit counter, so the next row starts clean.

Finally, the BMP save path creates a new bitmap and calls `RotateTransform(90)` without drawing anything, which saves an empty image. I replace that with drawing the source image at its full size. Tests should decode and re-encode 1-bit and other low-depth cursors at widths whose mask byte count has remainders 1, 2 and 3 modulo 4, and at widths not divisible by 8. They should check that pixels and transparency match a reference row by row, and that the saved BMP is not blank.